The test methods carry bare tags like "// J2", "// J17" and "// J25" that point to a numbering scheme a reader cannot look up or trace. They add noise without telling anyone what a test checks. Drop these opaque markers so every comment left either says something useful on its own or is gone.

In this file, several [Fact] methods carry nothing but a tag above them: J2 on SettingsAreSavedAndReadBackAndABadEmailIsRefused, J17 on the schedule test, J18 on the clean-up test, J19 on the MPU review test and J25 on the About test. The method names already say what each test checks, so the tag explains nothing. It only hints at a list that readers cannot consult, and it will go stale as tests move or change. Since each comment is just the tag, the right move is to delete it outright rather than reword it.

The same scheme runs through the other test classes, so I'm cleaning those up together. Bare tags there get deleted. Where a comment also carries real content, I keep that content and drop only the tag. For example, the Xvfb note on the tray test stays, and "J17's day rule" becomes "the schedule's day rule" so the reference still makes sense. No test logic, name or attribute changes, so behaviour is identical. The only check needed is that the suite still builds and runs the same tests.